The thermal plant service enumeration (E_SERVIZIO_Centrale_Termica) is settling on short service codes such as H, C, W and HW. This control still refers to the combined heating-and-cooling service and the combined heating, cooling and DHW service by their older long names. It needs to use the same short codes as the rest of the project so it keeps building. Plants of those two kinds must still get the "HC" and "HCW" codes and descriptions, and must still match their generators exactly as they do now.

This control does two things with the Servizio value of a centrale termica. First, a Select Case turns the value into a code string and a description. W gives "W" with the DHW resource text. Riscaldamento_Raffrescamento gives "HC", "Riscaldamento e raffrescamento". Riscaldamento_ACS_Raffrescamento gives "HCW", "Riscaldamento, raffrescamento e produzione di ACS". Second, several loops walk .generatori_XML and set CorrispondenzaGenerPDC when a generator's Servizio matches. Two of those loops accept H, Riscaldamento_Raffrescamento or Riscaldamento_ACS_Raffrescamento. The other three accept HW or Riscaldamento_ACS_Raffrescamento. After a match they call Nuovo_Generatore when cat_generatore is 0.

The problem is inconsistent naming. The same file already uses the short members H, W and HW next to the two long ones. Elsewhere in the project, Riscaldamento, Raffrescamento, ACS, Riscaldamento_e_ACS, RISCALDAMENTO and TUTTE are being replaced with H, C, W, HW and HCW. The enum therefore probably ends up exposing only the short codes. If so, the long names here stop compiling. The fix is to refer to HC and HCW wherever this file uses the two long names. The codes and descriptions the Select Case produces stay "HC" and "HCW" with the same text, so nothing downstream of CodCentraleTermica or Descrizione_C_Termica sees a difference.

I could instead keep the long names in the enum as aliases with the same values, which VB allows. That would spare this file, but every service would then have two names. The drift that caused this mess would continue: another part of this control maps TUTTE to what is now HCW, and the Attestato code compares against Riscaldamento, Raffrescamento and ACS. One name per value is the point of the cleanup, so I rename the references rather than alias them.

I keep each condition's shape unchanged. The loops that accept H also accept HC and HCW, and the loops that accept HW also accept HCW and nothing else. HC is still not accepted in the HW branches, and I am only changing names here, not which services match. I also need to check that HC and HCW keep the numeric values the long names had. Plants and generators are saved to XML, and a Servizio value may be persisted as a number or as a name. If it is a name, projects saved before the rename would no longer load into HC or HCW. The serialization of Servizio in cl_CentraleTermica and the generator XML classes still needs a look before I rely on this being a pure rename.

Beyond this file, I need to find every remaining reference to the old members across the solution, including string comparisons against member names if any exist. The compiler will catch direct references once the long names are gone from the enum. Any reflection or ToString-based lookups would not be caught, and I have to check for those by hand.

A test should do two things. First, build a plant with each service value and assert that the Select Case yields the expected code and description, especially "HC" and "HCW". Second, for the generator matching, give generators each service and check that CorrispondenzaGenerPDC is set only for H, HC and HCW in the heating loops, and only for HW and HCW in the other loops. A third check would load a project saved before the change and confirm its combined plants still come back as HC and HCW.